The payment statistics grid does not always switch its column layout to match the statistics type the user currently has picked in the combo box. Changing the grouping should give the grid the column set configured for that grouping, so the displayed columns line up with the data.

Right now the grid's StatisticsTypeName and the call to SetDGColumnsStyleStatistics both take `_StatisticsType`. The comment says the style set is chosen by statistics type so each grouping gets its own layout. So the layout lookup depends on that field being current. I haven't yet traced where `_StatisticsType` is assigned, and I still need to check that. The symptom suggests it is probably stale or unset at this point while `xfComboBoxStatisticsType` already shows the user's choice. That would explain grids showing a layout for a different grouping.

I'll read `xfComboBoxStatisticsType.Text` directly for both the property and the style call. Then they always agree with each other and with what is on screen. The alternative is syncing `_StatisticsType` from the combo box first. That leaves two sources of truth, so I'm not doing it. I still need to check the other places that use `_StatisticsType` and decide whether they should also follow the combo box.

One edge case is an empty combo text before anything is selected. I need to see what the style lookup does with an empty name.

A test should select each statistics type, run this setup, and assert that StatisticsTypeName equals the combo text. It should also check that the matching column style is applied.